The category pairing dialog for actions (frmParovaniKategZatridAkce1) has no test for what happens when the server rejects the pairing on OK. The user should see the server's own error text, and the dialog should close instead of hanging open. Coverage is wanted so this stays true.

In the category pairing window, bOK_Click calls the variant's ParovaniKategorieZatrideniObjekty on the server. If that call throws an error with no inner exception, the handler should show the error's own message, not an inner one or a generic text, and should still close the window. Nothing in the test class covers this path today. The other pairing tests here only check which pairing calls reach the server. I probably also need to confirm that the handler does not dereference InnerException when it is null.

The test I'll add builds a Server<IVarianta> whose pairing method throws InvalidOperationException("Chyba serveru"). It injects the server into the window's "varianta" field, shows the window, and runs bOK_Click through Modul027Tests.Hlaseni. It then asserts that exactly that one message appeared and that the window is no longer visible. Checking Visible directly is enough for the closing part and needs no extra hooks.